The example scene that our tests and demos are built from has fallen behind the game. The map's teleport now only goes to rooms that have a portal, but the linker room has none. The player starts with no bombs, and the bomb indicator is left unwired, so every test has to patch these in by hand. The linker room's nest cannot be killed, so that room never clears. A cleared spawn room may fill with monsters again when the player comes back. The scene should cover all of this out of the box.

The scene builder puts one portal, with its mana core, in the spawn room, and a god in the linker room. The map's Confirm is about to refuse any picked room that has no Portal among its children, even inactive ones. With the scene as it is, teleporting from the spawn room to the linker room can never work. I want a second portal at the linker room's right end. It is built exactly like the first, so I'll turn the single portal into a loop over (room, position) pairs instead of copying the block. The teleport test can then detach the linker's portal to check the refusal, reattach it, and check that the player arrives at its x position.

Bombs are the second gap. Player() gives the gun a bullet launcher, a muzzle flash and a beam launcher, but BombTags stays empty. The HUD only does Child<HudBombIndicator>(canvas, "BombIndicator") and never sets Tags or Indicators. The tests that cycle bombs each create two Tag instances, and the SwitchItem test wires the indicator itself. I'll create "FireBomb" and "IceBomb" tags in Player(), and in the HUD set indicator.Tags from mode.Player.Gun.BombTags. I'll build one TMP_Text mark per tag, named after it and switched off, using System.Array.ConvertAll so the marks stay index-aligned with Tags. That only works if the player exists before the HUD is built, which I still need to check in the build order. I'll also give the bomb selector its show and select sound events, since an empty path would probably be played as nothing. Tag most likely lives in NEON.Framework.GamePlay, so that using is needed.

Third, the linker room's nest is only an Animator child with a behaviour tree. It is not in room.mons and has no health, so nothing can kill it. Once rooms count as explored only when the player actually leaves through a door or the map's teleport, the test that slaughters the linker room's monsters and walks back through the door needs the room to clear. I'll build the nest as a monster: Rigidbody2D, CircleCollider2D and Mover, registered through MonsterBody and given health through MonsterHealth. Those helpers probably already attach a BehaviorTree, so I'll fetch that tree rather than add a second one. Its tasks stay as before: spawn a Hatchling, then hide for 9999.

Fourth, leaving a room will now deactivate it, and entering it again reactivates it. The spawn room's monster nodes would then probably spawn again on re-enable after the room was cleared. I'll add two listeners on the relay's OnRoomCleared that switch off node and target. This keeps the lamp behaviour as it is and keeps the room quiet on return.

The doc comments need to follow along: PortalAndGod, Player, BuildLevel, SpawnRoomPlacement and Nest all describe contents that are changing, so each gets its summary updated.

On the test side, the bomb tests should read gun.BombTags[0] and [1] from the scene instead of adding their own tags. The check that GetSelectedBombTag is null moves to after BombTags.Clear(), because the list is no longer empty at the start. The SwitchItem test should rely on the scene's indicator wiring. Other tests should pin down a few things: the linker room turns Explored after slaughter plus a door trip; teleporting to a portal-less room leaves the player in SpawnRoom; teleporting with the portal present moves the player to the linker room, reports exactly one exit of SpawnRoom, and deactivates it.